Effect spawns inside items, like the explode and blink effects when a box breaks, each hard-code their own small negative z offset to sit in front of the item. This scatters a magic depth value across components. Layering should come from one shared, named setting so it stays consistent and easy to tune.

When a box is destroyed, this component plays "sound_explode" and then calls EffectManager.ShowEffect twice, for "efc_explode_1" and "efc_blink_1". Both are placed at the box position plus (0, 0.1f, -0.0003f). The literal -0.0003f pushes the effect slightly toward the camera so it draws over the item. The same literal shows up in several other components that spawn effects on items: a slot-machine success explode, the razor's blink, and an item's own destroy effect. None of them say what the number means, and changing the depth means hunting down every copy.

I'll replace the literal with a named z-axis constant for item-inside effects, ZAxisConst.ITEM_INSIDE_EFC, and negate it at each call site the way the literal was negated. The x and y offsets and the effect durations stay as they are. I'm keeping the sign at the call site rather than baking it into the constant, so the constant reads as a positive depth step. The constant has to hold exactly 0.0003f, otherwise layering changes subtly. A quick check should confirm that effects spawn at the same z as before.